The segments template variable source has fallen out of step with the shared travel data API. It registers itself as accepting custom values, though it should be a read-only source. It builds surface (arunk) rows for ticket coupons through a coupon-number argument. It asks for the booking's real flight segments with a marketing-check switch. It should work against the current API, keep the ticket's coupon order with each arunk row numbered by its coupon, and keep the same outbound and return split, so that generated segment templates stay correct.

Today the source passes customValues: true to its base constructor. When a ticket is given, it maps each coupon to a row: an arunk coupon becomes a new GdsArunkSegment built from booking.Id and couponNo: c.CouponNo, and any other coupon becomes the first flight segment that SameSegment matches, or null. For a booking with ReturnLocalTime, the outbound and return groups come from GetRealFlightSegments(context, checkMarketing: false). Missed segments are dropped, the groups are split by departure strictly before ReturnLocalTime versus at or after it, and each group is ordered by UTC departure.

The need comes from the shared types this file uses. The arunk segment now takes a segment number rather than a coupon number, so I pass null for the second constructor parameter and give the coupon number as segmentNumber. I still need to check which parameter that null fills and that null is acceptable there. GetRealFlightSegments is called with only the context. It is probably reached as an extension now, which is why EVDEFEN.Travel.Extensions is imported. Before relying on the one-argument form, I have to confirm it still leaves out the marketing check that checkMarketing: false used to suppress; otherwise the split could quietly change. The base constructor gets readOnly: true in place of customValues: true, which matches the intent that users cannot supply their own values for this source.

I keep the logic as it is and change only the calls. The coupon-order mapping, the null entry for an unmatched coupon, the IsMissed filter and the < and >= bounds on ReturnLocalTime all stay unchanged. Other variable sources and callers of GetRealFlightSegments probably need the same adjustment and are worth a look.

A test should pin down several cases. A ticket with an arunk coupon yields an arunk row whose SegmentNumber equals the coupon number, in coupon order. An unmatched flight coupon still yields null. A round trip splits exactly at ReturnLocalTime, with a segment departing at that instant going to the return group. Missed segments are excluded. The source also reports itself as read-only.